The property getters on this item host wrapper in System.Windows.Forms each copy the host's value into a throwaway local and then return that local, all crammed onto a single line. This affects the mouse-over, mouse-down and selected back and fore colors, the item view style and the selected font. The pattern adds noise, hides the fact that each getter is a plain pass-through, and is inconsistent with ordinary style. I want these getters to read as simple forwards to the item host, with no change in what they return or when.

Each getter here follows the same shape. It calls this.GetItemHost(), reads one property from the result (ItemMouseOverBackColor, ItemMouseOverForeColor, ItemMouseDownBackColor, ItemMouseDownForeColor, ItemSelectedBackColor, ItemSelectedForeColor, ItemView or ItemSelectedFont), stores it in a local typed Color, ItemViewStyle or Font, and returns that local on the same line. Nothing touches the local between the store and the return, so it serves no purpose.

The fix is to return the host property directly. Behavior stays the same. GetItemHost() is still called once per get, the host property is still read once, and the value goes back unchanged. For Color and ItemViewStyle, probably value types, the copy into a local and then into the return slot is the same as returning it directly. For Font, a reference, the same object reference comes back. No conversions are involved, because each local's declared type already matches what the getter returns.

I am keeping the MethodImplAttribute with MethodImplOptions.NoInlining on every accessor exactly as it is. It is there on purpose, and whatever depends on these frames staying visible, such as stack-based lookups or tooling, needs a look before anyone thinks of removing it. That is outside this cleanup. The setters are also left alone. I am only reshaping the getter bodies.

I considered something bigger, such as a helper that takes a selector, or expression-bodied members. A helper would add a delegate call and an extra frame, which fits poorly with the deliberate NoInlining on these accessors. Expression-bodied getters would be more compact, but the file uses full get/set blocks with attributes on each accessor. Keeping the block form and changing only the body matches the rest of the file and keeps the edit small and easy to review.

The edge cases are about exceptions and null. If GetItemHost() returns null, the getter throws a NullReferenceException at the same point as before, because the dereference is unchanged. If the host's ItemSelectedFont is null, null still passes straight through. Nothing else in the project should need to change, since signatures and attributes stay the same and no new members are added.

A test should pin down that each of the eight getters returns exactly what the underlying host property holds. That means equal colors for the six color properties, the same ItemViewStyle value for the view property, and the same Font reference for the selected font. It should also check that a value set through the matching setter reads back through the getter. Existing tests on these properties should pass without modification, which is the main evidence that this is purely a readability change.